When a report map is loaded with a cache WHERE clause and deleted rows are excluded, the generated SQL contains two WHERE keywords and fails. The deleted filter should combine correctly with any supplied WHERE condition, so filtered reports still hide deleted rows.

Right now, when includeDeleted is false, the code always appends " where Deleted=" plus the parameter char and "deleted" to sql. The existing comment admits the flaw: this only works if cacheWhereClause does not itself open a WHERE clause. A caller who passes a real filter such as "where X=..." ends up with "where ... where Deleted=@deleted", which is invalid SQL. I'll treat cacheWhereClause as the thing that owns the WHERE. If it is null, empty or whitespace, I keep emitting " where". Otherwise I emit " and", and I update the comment to match.

One edge case stays open. A cacheWhereClause that is only a join with no WHERE of its own would now get " and" glued onto the join. Before this change, that is one of the shapes that worked. I should check the callers to see whether any pass a bare join. The deleted parameter setup stays the same.

Tests should cover three cases: with no clause the SQL has a single WHERE on Deleted; with a WHERE clause it has exactly one WHERE and ends with an AND on Deleted; with includeDeleted true no Deleted filter is added.